Several test helpers and tests each copy the same steps for starting a local HTTP listener on a free loopback port: probe for a port, build the address, add the prefix, start. The copies can drift apart. One shared way to do this is wanted, so every test server starts the same way.

Right now the LocalHttp constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it was given. It then stops the probe, builds "http://127.0.0.1:" + port + "/", adds that as the prefix of its HttpListener, starts the listener, and launches the Serve thread. The same block appears almost word for word in EvravelTTSServerStandIn, in UpdateCheckTests and in GlobalAppTests. I'll move the port probing and listener start-up into a public static method on LocalHttp. It takes the HttpListener and returns the address, so callers still own their listener and their own serving thread. A base class wouldn't suit the tests, because they answer requests on an ad-hoc thread.

The constructor keeps its order of steps: it starts listening first and then starts Serve. Each copy has to be replaced with a call to the method. In the tests, the listener now has to be created before the address exists. One edge case stays as it is: a different process could take the port between probe.Stop and listener.Start. The existing tests that talk through these servers should keep passing unchanged, and that is what shows the move kept the behaviour.